This controller does not compile. Its using directives treat OGWPermission and MGRHelper as namespaces, and it pulls in several namespaces or types that do not resolve. Until the directives are correct, the project cannot build, and nothing in it can be run or tested.

Right now the file imports TC.DAL.Utils.OGWPermission and TC.DALHelpers.MGRHelper as if they were namespaces. Members like Permission and the manager types probably live inside those as static classes, so a plain using cannot reach them. The fix is to import both with using static, not to qualify every use. Qualifying would mean touching many lines and would drift from the sibling controllers, which mostly use the same two directives. The file also imports BrileDor.Infrastructure, BrileDor.Models.Logins, TC.DAL.Utils.OGWTrace and a static import of BrileDor.Models.Reporting.HomeReportsModel. These probably do not exist or are not used here, so I drop them. If anything in the body still needs them, the build will say so.

The other controllers need the same using cleanup. Where HttpContext.Current appears inside a Controller, the name HttpContext resolves to the controller's own property, so those calls need the full System.Web.HttpContext.Current. This file probably needs a check for that too. No runtime behaviour should change. The real test is a clean compile of the project, with the existing permission checks still resolving to the same Permission values.